LevelManager tracks its pause menu with a raw integer, menuPhase, set to bare 0 and 1. This makes the pause and unpause code hard to read, and it is easy to confuse with GameManager's own menu phases. Give the states meaningful names without changing pause behaviour.

Right now LevelManager starts with menuPhase at 0. UnPause sets it back to 0, restores Time.timeScale to 1 and clears currentTime. Pause sets it to 1 and drops timeScale to 0. Nothing in the file says what 0 or 1 means. GameManager and AdManager are already moving to named phases such as MENUPHASE_NULL, MENUPHASE_MAINMENU and MENUPHASE_TOURNAMENTMENU, and HighScores states are getting names too. So LevelManager is the odd one out.

I plan to give LevelManager its own constants, a "no menu" state and a "showing menu" state. I will keep their values at 0 and 1. They should not borrow GameManager's MENUPHASE_NULL, which AdManager's old checks suggest is -1. Reusing that one would quietly change the initial and unpaused value of this field. Other places in LevelManager that compare menuPhase against literals, probably in the GUI or update code, still need checking so they use the same names. A quick test should confirm that Pause sets timeScale to 0 and the showing state. It should also confirm that UnPause restores timeScale to 1 and the null state.